Two wardrobe flows are not covered by tests yet, and it is unclear whether they behave right. The material depot should list the materials the player owns with their counts. Tapping a material should show how many are held and which missions drop it, with the player's score or "not cleared" for each. It should also let the player jump to that mission's map. Composing a pearl from laces should show the recipe's need and the current holding, and the compose button should only work when there are enough laces.

The wardrobe tests already drive the game through scripted input: `Owns` seeds the inventory as JSON, `Play(Then(InTheDepot, ...))` runs clicks, waits and `show` dumps, and `After` slices the output after a marker. Nothing checks the material depot panel or the compose flow. I want the depot panel, its info popup and the compose screen to show real counts and react to the inventory. Reading the expected labels back from the rendered dump is the most honest check, rather than probing internal state.

For the depot, I seed two materials with counts 4 and 2. I assert the title 材料仓库 and a count label reading 数量: 2. Then I open the first element's info and check 拥有4个. It should list the source mission 第一次打扮 with score A, and a second mission marked 未通关. Tapping BtnToMission0 should land on the map named 梦想小镇. This depends on the seeded save data giving mission 0 an A and leaving mission 1 uncleared, and I still need to confirm those fixtures in the other files.

Compose is a theory over two lace counts. With 7 laces, the pearl row should read 1/1 after composing, and the laces line should read 4/2, so three are spent. With 2 laces the button has to do nothing. The pearl count stays 0, shown in the warning colour EE3D56, and the laces stay at 2/2. Both cases check the left label 拥有N个 before composing. The shortfall case matters most, because a disabled button that still takes a tap would quietly consume materials. Panel names, `m_ElementList1` and the colour codes have to match whatever the panel code produces, so those changes come alongside.